In the auto-statistics view, clicking a day in the daily summary grid does nothing. Clicking a day should jump the per-issue grid to that day's first issue and scroll it into view. The auto-size option should also refit the columns of both grids. Without this, finding a day's issues in a long run means scrolling by hand.

The statistics tab fills two grids. Egv_TJDataList1 is bound to list_9, with one row per day. Egv_TJDataList2 is bound to list_10, with one row per issue, oldest first. Nothing links the two grids today, and I need a cell-click handler on the upper one. A click can land on the header, where RowIndex is negative, or on a row beyond list_9. In either case I do nothing. Otherwise I use FindIndex on list_10 to find the first row whose Date equals the clicked day's Date. I check that index against Egv_TJDataList2.RowCount before using it. If the index is valid, I set CurrentCell to column 0 of that row and set FirstDisplayedScrollingRowIndex, so the row sits at the top and is not just selected. This relies on grid rows matching list order, which the index lookup assumes.

I also add a click handler for Ckb_AutoSizeTJ that calls AutoResizeColumns on both grids. Both handlers still need wiring in the designer. A test should click a day and check that the lower grid's current row is the first issue of that day, and that header clicks change nothing.